In the view editor, adding or editing a dataset from the element settings reloads the Dataset selector with every dataset in the config, unfiltered and unsorted. The first fill of that selector shows only EVENT datasets for event grids and tickers and sorts them by name. After a reload, users can end up picking a dataset type the control can't use. After an add or edit, the list should look the same as when it first opened.

When winWindow returns true, both the add handler and the edit handler call FillSelector("DatasetID", ...) with GetConfigDataTable(CONFIG_TYPE.Dataset).ToIpList("Name", "ID"). The existing comment says this skips the EVENT filter that ViewElementDataSetting_InItLoaded applies. So after the dialog closes, an SB_EventDataGrid or SB_EventTicker control suddenly lists non-EVENT datasets, and the name ordering is lost too. The edit path then calls SelectByIpValue(id), which still finds the edited row, but now inside the wrong list. I'll apply the same DataTable.Select before ToIpList as the init path probably does: the filter "DatasetType='EVENT'" when SBControlProperty is SB_EventDataGrid or SB_EventTicker, otherwise an empty filter, with sort "Name". I'm inlining the expression twice to keep the change small. A shared helper would stop the two copies drifting, but I'd first need to check that it matches InItLoaded exactly. I'll update the comment to match.

There is an edge case. If a user edits an EVENT dataset and changes its type, SelectByIpValue(id) won't find it in the filtered list, so I should check how that case behaves. The other editor with the same unfiltered reload gets the same fix, there always filtered to EVENT. Tests should cover this: for an event control, the list after add or edit holds only EVENT datasets in name order; for any other control, it holds every dataset sorted by name; and the edited id is selected again.